The store test-suite builder copies each store into an extra local, with a comment claiming closures need it, though current C# gives each foreach iteration its own variable. The RCG pre-check compares its status against a bare 0. Both should read clearly without changing behavior.

The loop over the stores returned by StoreDiscovery.GetStoresWithUniqueNames copies parentStore into store before building each SSOnTestSuite. The comment says this keeps each closure bound to its own store. That was true before C# 5. Since then each foreach iteration gets a fresh variable, so the copy only adds noise. I can iterate directly over IStore store and keep the rest of the body as it is: storeDetails and the suite construction still refer to store. Lambdas in the suite will still capture the right per-iteration value.

In the RCG check, the status from RcgHelper.CheckRcgCredHandleFlow is tested with "status != 0" and a trailing "// success" comment. I'll compare against RcgHelper.SEC_E_OK instead, which RcgHelper probably already defines, since nothing else needs touching. That names the SSPI success code and makes the comment unnecessary. Any non-zero status still fails and is formatted into Detail_RcgPreCheckFailed.

A test should pin down two things. With several stores, each suite's tests act on their own store. A zero status passes and a non-zero one fails with the code in the message.